When the lobby screen opens, the camera filter (the saturation effect) is applied before the user profiles are handled. It can therefore miss the current player's saved saturation setting and show the wrong look. The filter should reflect the current user's saved preference as soon as the lobby appears.

At the moment the lobby setup starts the "Lobby" music and calls `fadingOn`. It then immediately calls `BaseBootManager.loadCameraFilterIfNecessary()`, and only after that runs the block guarded by `GameContext.userProfile.HasUsers()`. The filter reads the current user's saved saturation. Called that early, it probably sees no selected user, or the wrong one, and falls back to something other than the player's setting. I plan to move the call below the profile-handling block, just before the player name is read. By then whatever that block sets up is in place. That is less invasive than having the filter load the profile itself or adding a separate refresh later.

One edge case is when `HasUsers()` is false. The call still has to run so that a default filter gets applied, which is why it stays outside the conditional. I should also check that nothing between the old and new positions renders a frame that relies on the filter already being set. A test should open the lobby with a saved user whose saturation is not the default, and confirm the filter uses that value. A second test should confirm the lobby still loads a filter when there are no users.